The licence information, installed components (tools and settings) and server-backup restore pages all come up as the same generic embedded page, with no description and the same button set. The licence and installed-components pages end their wizard, so they should offer Finish instead of Next. Each page should show its own description text and the buttons that fit its place in the wizard.

Right now the container maps ILicenceInfoViewContext, IToolsAndSettingsViewContext and IRestoreServerDatabaseViewContext to EmbeddedPageViewContext, which implements all three interfaces. Its constructor defaults to an empty description with cancel, previous and next enabled and finish disabled. All three pages therefore look identical: they show no heading, and the pages that end their wizard have no Finish button.

I could keep the shared class and give each registration an InjectionConstructor with its own arguments. Instead I'll give each interface a small sealed subclass of EmbeddedPageViewContext that passes its own resource string and flags, and map each interface to its subclass. The licence and tools pages get cancel and previous, no next, and finish. The restore page gets cancel, previous and next, and no finish, because the restore runs after it. EmbeddedPageViewContext then stops implementing the three page interfaces and keeps only IEmbeddedPageViewContext. That keeps the settings with each type and stops the base class standing in for pages it doesn't describe. Anything that casts an embedded context to one of these interfaces probably needs a look. A test should resolve each interface and pin down its concrete type, its description and all four button flags.